The section collection rejects operations it should allow. Removing a section through the collection's IList interface fails with a "section with the name ... already exists" error. Replacing the element at an index with a section of the same name, or reassigning the same instance, fails the same way. Only a genuine duplicate should be rejected: inserting a section whose name is already present, or setting an index to a name that another element holds. Removing and replacing sections should behave normally.

Right now the duplicate-name check lives in OnValidate, which compares the section's SectionName against nameIndex. CollectionBase calls OnValidate for operations that remove or replace a value, not only inserts. I believe that includes IList.Remove and the indexer setter. So removing a section that is in the collection trips the check, because its name is in the index. Replacing an element with one of the same name, or with the same instance, also trips it. OnValidate has no idea which operation is running, so it cannot tell a real duplicate from the normal case.

I'll keep OnValidate to the type check and move the name check into the operation-specific hooks. In OnInsert, I throw the same ArgumentException if the name is already in nameIndex, before assigning. In OnSet, I reject only when the new name maps to an entry other than oldValue, compared by reference. Replacing a section with itself or with a same-named section still goes through. This check runs before the old name is removed from the index, so a rejected set leaves nameIndex unchanged. CollectionBase invokes these hooks before changing the list, so a throw keeps the list and the index in step. The existing comments, which point at OnValidate as the guard, need rewording.

Tests should cover several cases. IList.Remove of a contained section succeeds and drops its name from the index. Setting an index to the same instance succeeds, and so does setting it to a different section with the same name. Inserting a duplicate name throws with the existing message. Setting an index to a name held by another element throws and leaves both the list and the index as they were.